After an upload, the local copy of the document is saved under the identifier the upload returns, so it no longer matches the name the rest of the tool records and expects. The local copy should be stored under that recorded file name, so it can be found again.

Right now the code writes the buffer into a file under the temp document folder, named by `placeID`, the identifier that comes back from the upload. It does this before the original is deleted, so the surviving local file carries that identifier. The name that is actually stored afterward is `newFileName`. If anything later looks the copy up by the stored name, it probably finds nothing. The fix is to build the path from `newFileName` and reword the comment to match. Renaming the file after writing it would only add a second step and another way to fail.

A sibling module has the same shape, writing under `Result`, and gets the same treatment with `pre_no`. Other callers that read from the temp folder using the identifier still need a look. I also need to check that `newFileName` holds no characters that are illegal in a file name. A test should confirm that after the operation, the file in the temp folder exists under `newFileName` and contains exactly the buffer's bytes.